The asset download code builds a file name with a Base64-encoded server URL by calling Encoding.UTF8 unqualified. As the project gains more code, that bare name can resolve to something other than System.Text.Encoding and break the build. The encoding step should keep compiling and keep producing identical file names.

Right now the method reads GetTrakAssetFileBytes, fetches BASE_SERVER_NAME, formats it into parameterFormat, and Base64-encodes its UTF-8 bytes into the "{baseFileName}-[{encodedURL}]{fileExtension}" name. The bare Encoding depends on a using directive for System.Text. Inside namespace Obverel.Domain.Business.Assets, C# looks at enclosing namespaces before using directives. So a type or namespace named Encoding directly in Obverel, Obverel.Domain or Obverel.Domain.Business would probably win and break this line. CsvExporter's MarkAsUtf8Encoded has the same exposure.

I could add a using alias or rename whatever collides, but I don't want to depend on what other code is named. Fully qualifying as System.Text.Encoding.UTF8 is local and behaves exactly the same. I'm applying it to CsvExporter too, and other unqualified Encoding uses across the solution still need a look. A test should confirm the generated file name still holds the Base64 of the UTF-8 formatted URL, and that the CSV output still starts with the UTF-8 preamble.